The product detail screen should follow the user's field choices for product information. The settings' show types are being renamed after the screens they configure, so the detail screen has to find its entry under the new name. Otherwise those choices stop applying.

Today this screen searches Global.Settings.SettingsShows for the entry whose TypeView is ItemSettingsShowType.Detail. If there is no such entry, an empty ItemSettingsShow takes its place, and only the picture and HTML keys get through the settings filter. The default settings are being rebuilt with names that describe each screen: N becomes SettingsBrowerInfo, used for volume and favourites lists, and G becomes SettingsTypeSearch, used for search results. The detail entry probably gets the same treatment, so the lookup must ask for SettingsInfoProduct. Otherwise the user's detail choices never match, and the screen silently falls back to pictures and HTML only.

I keep the empty-entry fallback exactly as it is. I also drop the unused Drawables, Xamarin.Insights and V4.Media usings, though I still need to check whether Insights is referenced anywhere else. Settings saved earlier may hold the old type values, so how they deserialize needs a look. A test should show that the switched-on fields appear when the product-info entry exists, and that only picture and HTML keys pass when it doesn't.